The disc and floppy tray code no longer builds against the rest of the project. It calls a logging helper and an open method under unclear names. It uses laptop refresh calls that have since been renamed. It passes arguments by parameter names that may no longer match. It reads a delay flag that nothing sets. It also defines overrides and a save-loading routine that now live in another part of the class. Bring the tray in line with the current APIs so the project compiles again, with no change to how trays open, close, eject or restore from a save.

Today the tray logs its OnNotify diagnostic through a helper with an unclear name. When there is no external slider, it opens the interactive element through another method with an unclear name. It also tells the laptop about a new CD or floppy through Refresh_DC_HSSync and Refresh_DC_HSBackup. The readable counterparts are MSG.AffCriticalInfo, InteractiveElement.Open, and the laptop's OnAddingCd and OnAddingFd. I want the tray to call those directly, so nothing depends on names that no longer resolve.

The bigger build problem is duplication. The two parameterless overrides that just call CallOpen, and the async LoadFromSaveGame that places a saved item only into an empty container, are now defined in the other part of this class. Keeping them here would make duplicate members, so they have to go from this file. LoadFromSave then has to route through ApplyData rather than LoadFromSaveGame. I still need to check that ApplyData keeps the rule of restoring only into an empty container and destroying any previous object on placement. The LoadFromSaveGame comment also warns that async void callers cannot await it, so I should check whether ApplyData changes that.

For the calls on SwitchProgram, OnRemoveItem, Open, Close and GetSoftwareCode, I am switching from named to positional arguments instead of renaming the parameters. The current signatures probably use different parameter names, and positional calls avoid tying the tray to those names. The risk is order. Each value must land in the same slot as before. For the CD player, READY_TO_WRITE and NONE both pass false then true. For the floppy, READY_TO_WRITE passes false and false, while NONE passes false then true, because onlyRoot was true for the empty case. The content check must keep true for the null test and false for the codeType comparison, since the comment says both codes must resolve. Start still opens with the already-open tolerance set to true. The eject-time Close still passes true, the other Close passes false, and OnRemoveItem passes false on opening and true on an empty close.

CallOpenDelayed waits 0.3 seconds only when a VarG flag with an unclear name is set, and nothing writes that flag. I am fixing the wait at zero so the open happens on the next frame, which is what already happens whenever the flag is unset. I will update the comment so the next reader sees why the wait is zero. I could keep a configurable delay instead, but nothing would ever set it.

Everything else stays as written: the registration in Start that avoids duplicates, the collider toggling tied to openCloseStatus, the WORK and INFILTRATION targets for the laptop notifications, and the CallOpenDelayedSwitching wrapper. I will also drop the stray blank lines left where the members used to be.

A test should pin down a few things. The floppy's NONE switch passes onlyRoot true, and its READY_TO_WRITE switch passes false. Inserting a CD on the WORK target and a floppy on the INFILTRATION target reaches the laptop's add handlers. A tray without an external slider is open after Start. The delayed open fires on the next frame. Loading a save into a tray that already holds an item leaves that item in place, and CallOpen is still reachable through the relocated overrides.